The tick-snapping helper `MathHelpers` lives in the same file as `BindableValueHolder`, which is also tied to WPF's dependency-property system. `BindableValueHolder` should become a plain value holder. The math helper should be separate, and its arguments should read range first, then the value. The slider converter must keep snapping exactly as it does now.

Today `ValueInTickFrequencyAndRange(value, min, max, tickFrequency)` snaps the value to the nearest tick counted from min, but only when tickFrequency is above 0. It then clamps the result to min..max. The converter calls it with the parsed `newValue` when parsing succeeds, and otherwise with `_sender.Value`. In both cases the range and tick come from `_sender`. With the helper's signature now taking min, max, tickFrequency and then value, both calls must pass arguments in that order. All four parameters are doubles, so the compiler will not catch a caller left in the old order. Every other caller in the project still needs a look.

A test should pin down snapping and clamping. With min 0, max 10 and tick 2, a value of 3.1 should give 4. A value of 12 should give 10, and tick 0 should only clamp. Math.Round rounds midpoints to even, and the test should keep that. Dropping the dependency property from `BindableValueHolder` means bindings that target `Value` stop working. XAML uses of it probably need checking.